Number handling in the PostScript reader depends on the machine's regional settings. Under a culture such as German, which writes decimals with a comma, reals like 1.5 are read wrongly, and a real turned into a string with cvs cannot be read back with cvr. Integer literals too large for a 32-bit int, such as 3000000000, break the read instead of becoming reals. Numbers should be read and written the same in every culture, and oversized integers should still work.

Right now PSDouble.ToString calls DoubleValue.ToString() and the parser calls Double.Parse(str) and int.Parse with no culture, so both follow the thread's current culture. Under de-DE, "0.5" becomes "0,5" when written, and the period in "1.5" is probably taken as a group separator when read. PostScript syntax does not depend on locale, so I pass CultureInfo.InvariantCulture in all three places. Setting the culture once for the whole thread would be a side effect on callers. For plain integers, int.Parse throws when the digits overflow an int. Switching to int.TryParse with NumberStyles.Integer lets an oversized value fall through to the real-number regex, which also matches plain digit strings, so 3000000000 becomes a PSDouble. In the radix branch, the result of GetRadixNumber is currently ignored, so a value it cannot convert goes on as nValue. I make that case return null.

PSString.GetHashCode hashes the raw StringValue. A string made with "n string" is probably padded with '\0', so I hash the value with trailing nulls trimmed. I still need to check that Equals treats trailing nulls the same way, so that equal strings always give equal hashes. The test should run a program under de-DE and restore the old culture afterwards. It should check that 1.5 and 2.25 keep their values, that 0.5 survives a cvs/cvr round trip, and that 3000000000 1000000000 div gives 3.